Several utility and reporting behaviours are missing or wrong, and the tests should hold them in place. The picture viewer's Set Wallpaper button should make the chosen picture the desktop wallpaper, keep a bitmap copy in My Pictures and confirm it. The e-mail form should accept several comma-separated recipients. Close All Forms must not dispose the hidden company list that started the program. The party bill list opened after a sale or purchase should show that kind of bill for every party sharing the PAN, while the purchase party help still lists every party.

The picture test already checks that the chosen image can be set as the main window's stretched background and then cleared. The Set Wallpaper button sits beside it but nothing checks it. I want to press it and pin three outcomes. The only message is "Wallpaper has been changed". The HKEY_CURRENT_USER\Control Panel\Desktop Wallpaper value equals the chosen file. An abc.bmp copy exists in the My Pictures folder. The registry check is the one that shows the desktop itself changed.

For e-mail, the test sends to one address and checks the SMTP conversation for one RCPT TO. Users type lists like "buyer@example.com,b@example.com". Each address needs its own RCPT TO, so I assert on both. The first, empty send and its "Enter the recipient's e-mail address." prompt stay as they are, after the "Saved..." message.

Close All Forms is riskier than its test suggests. At real start-up the company list, frmGetCompanyYear, is the program's first form. It hides once a company is chosen rather than closing. The old assertion required MainForm to be the only open form, which probably pushed the command to close everything, the hidden list included. Closing that first form likely ends the application or breaks its start-up state. So the test should copy real start-up: show the list, press OK, then open the About box and the telephone diary and close all. It should assert that the list is not disposed and that MainForm is the only visible form. Filtering on Visible is better than excluding the list by name, because it states the rule the user sees.

The party bill list test used to set FilterCode to "SALE INVOICE" by hand, which hid the real flow. Users reach the bill list after picking a party on a sale or purchase. The list should follow the kind of that document and gather bills for every party sharing the PAN, since the TCS threshold is counted per PAN. I rebuild the data to show this. P1 has a sale invoice of 3000000, and P2 has a purchase of 100 and a sale of 2500000, with both parties given the same PAN. FilterCode starts empty, and keying P1 on trnSaleBarcode sets the context. The list should then hold two rows, 000007 and 000008, with no TCS value on the first and 2500000 on the second, which is painted Aqua. P2's purchase must not appear.

Then I open trnPurchase and key its party code field. An easy fix would narrow the party help once a bill kind is known, and that must not happen. A modal hook counts masParty's grid rows, which must exceed two. With PAN grouping left in place, the bill list should now show the one purchase row, with 100 in its amount column. Closing the first list before the purchase keeps the two reads separate.

Production changes still need a look. The wallpaper handler needs the registry write and the bitmap copy. The mail sender must split the To field on commas. Close All Forms must skip the hidden company list, probably by testing visibility or the start-up form. The sale and purchase party fields must set the bill kind and PAN that frmPartyBillSumms reads. The new start-path test for adding a company on an empty list is separate and does not touch these expectations.